The client socket layer breaks in several ways. A large message can arrive at the server cut short. Connecting to an IPv6 host fails. On the line server, a client that hangs up stays in the client list. Stopping a client leaves the remote end waiting. A listener that cannot bind its port throws on its own thread with nothing logged. The client list is also shared across threads without any guard. Large messages should arrive whole, IPv6 hosts should connect, and clients should clean up after themselves, because game traffic depends on all of this.

Sockets puts its socket in non-blocking mode for the connect and then sends each frame with one call to `_socket.Send(data)`. On a non-blocking socket that call takes only what fits in the send buffer and returns the count, which the code ignores. A big, already-zipped order can therefore reach the server truncated, and the remainder can also surface as a would-block error that gets dispatched. There is a second problem in connect. The socket is always built with `AddressFamily.InterNetwork`, so when `ips[0]` resolves to an IPv6 address such as `::1`, the connect can never succeed.

For sending, I keep the socket non-blocking and loop until every byte is out. Before each `Send` I call `Poll(-1, SelectMode.SelectWrite)`, then send from the current offset and advance by the amount actually sent. I could instead flip `Blocking` back on around the send or move to asynchronous sends. Flipping the mode changes state that connect and receive probably rely on, and async sends would reshape the error handling. The loop fits the existing try/catch: if the peer drops mid-send, the exception still goes through `dispatchError`. For the family, I take `ips[0].AddressFamily`, which covers both IPv4 and IPv6 without any branching.

On the server side, the listener thread adds to `_arrReader` while `stopListening` walks it and each `Client.stop` removes itself from it, all on different threads with no lock. I lock that list on add, on the stop loop, and on removal. Holding the lock while calling `client.stop()` is fine because `stop` takes the same monitor re-entrantly on the same thread. The thread's catch only handles `ThreadAbortException`, so a failed bind (port already taken) escapes unlogged. I add a general catch that logs the error. In the finally block I only call `Stop` on `_tcp_Listener` when it is non-null, since the failure probably occurs before a usable listener exists. That part of start still needs a look.

In `Client`, `ReadLine` returns null only when the peer has closed the stream. The loop then just ends and the client never leaves the list, so I call `stop()` there. `stop()` also closes `_ns`, probably the network stream, so the remote side sees end-of-stream instead of hanging. A close during a blocked read may throw into the existing catch, which only logs, so that is acceptable. The remove is idempotent if `stop` runs twice.

The tests need to pin all of this down. One test sends a body built from many GUIDs, far larger than any send buffer, and asserts the server received it whole. Another connects to a `TcpListener` on `IPAddress.IPv6Loopback` and expects `SOCKET_CONNECT_SUCCESS`. A third starts a `SocketServer` on an occupied port and checks that `stopListening` returns cleanly. I also extend the existing tests in two ways. After `reader.stop()`, a read on the writer returns 0. And a client whose peer closes leaves `clients` empty within a timeout.

The `sendCheckDelay` test currently runs with no connection, so it only proves the return values. I put it against a real server and assert that the first request actually arrives as `{"cmd":"rankList"}` and that the second send also lands. That way the hold-back logic is tested on the wire.